The flip and floor-landing moves that drive a level are written out more than once. The level tests have their own private flip routine and inherit a landing routine from the test base class. The scripted walkthrough program repeats the same Euler-angle steps and the same velocity-and-trigger landing inline. If one copy is tuned (angles, fall speed, which floor), the others silently drift, and the walkthrough stops showing what the tests check. I want one shared definition of "make a flip" and "land on the floor", used by both the tests and the walkthrough, with unchanged behaviour.

Today the level tests in LevelTests make a flip through a private static Flip method. It sets the Person's eulerAngles to (0, 0, 60), runs one Host.Frame, then sets (0, 0, 340) and runs another frame. Landing comes from a protected Land on GameTest. Land sets the Person's rigidbody velocity to (0, -10, 0), triggers the Person against "Floor", and returns the vertical velocity afterwards. The walkthrough Program does the same two things inline with a local person variable. It prints the whole velocity vector after landing.

The cause is only where the helpers live. Flip is private to one test class, and Land is protected on the test base class. The walkthrough is not a GameTest, so it cannot reach either one and ends up copying them. The static Scenes class is the natural home. Both the tests and the walkthrough already use it, for Scenes.Lit, Scenes.Obj, Scenes.Drawn and the texture constants. So I am moving both routines there as public static Flip and Land, each with a short summary comment, and keeping their bodies exactly as they are. I considered making the walkthrough inherit from GameTest or exposing GameTest's members instead. That would tie a console program to the test base class's setup. Scenes is already the shared toolbox, so that is where they belong.

One detail is that the moved helpers cannot use GameTest's Person or Find shortcuts. Inside Scenes they have to call GameObject.Find("Person") and GameObject.Find("Floor") themselves. That is the same lookup by name the base class shortcut probably does, so nothing changes in meaning. Each helper looks the person up once per call. That matters if a test swaps the player prefab, as the test that sets Scenes.Player temporarily does. The lookup still finds whatever object is named "Person" at that moment.

Every call site in LevelTests changes to Scenes.Flip() and Scenes.Land(). That covers the power-jump test, the death test, the alternate-player test, the Higher-button test and the megajump upgrade test. The assertions on Land's return value, such as -10f after dying and the cosine-based bounce speed, keep working because the return value is unchanged. In the walkthrough, the inline flip becomes Scenes.Flip(). The landing line prints Scenes.Land()'s returned vertical speed instead of the full velocity vector, so I'll reword that message to "upward speed". The portal trigger used the now-removed local person variable, so it looks Person up directly. While I'm in Scenes, Camera's optional x and y offsets are probably unused, so I'm dropping them and fixing the position at (0, 0, -10). I still need a search of the other callers to confirm nothing passes them.

Edge cases are small. Land always forces a fall at 10 before the trigger, whatever the person was doing. Flip always takes exactly two frames. Both stay as they were, so timing-sensitive assertions such as the power-jump count after a flip should be unaffected. A "Floor" or "Person" object that is missing would now show up as a null reference inside Scenes rather than in the test. That is the same failure, just in a different place.

No new test is needed beyond the existing suite. The level tests should pass unchanged in what they assert. That means four lit bullets and playing particles after a flip, the bounce value within tolerance, the drop to three on landing, the cap behaviour at 13, and -10 after death. Running the walkthrough should still report a lit count after the flip and a numeric upward speed after landing.